When the experience bar fills at a level where it does not restart (past level 20, or when no level-up is pending), the full-bar handling repeats on every frame. The level-up handling, including the character info refresh, should happen once per fill, not repeatedly.

In Update, AddBar.fillAmount lerps toward NowExp, and once it reaches 1 the full-bar branch runs. If the character's level in CharacterDic is 20 or below and JGameDataMng.I.LevelUp is set, ReSetBar restarts the bar, which probably drops fillAmount below 1 so the branch stops firing. Otherwise nothing resets the fill. It stays at or above 1, and DBottomRight_CharInfo.UpdateInformation plus whatever follows run again every frame.

I'll add a bIsMaxLevel field. The branch is guarded by it, and it is set in the else path where ReSetBar is not called. I prefer this to changing the level check itself because the restart case keeps working exactly as before. One thing still needs a look: whether anything clears bIsMaxLevel when a new experience gain should animate again. Otherwise the branch stays off for good. A test should pin down that with the level above 20, or LevelUp false, UpdateInformation fires once across frames while the bar stays full.